When one of our XML serializers saves a file, it deletes the existing file before writing the new one. If serialization then fails partway, the previous good file is already gone and only a broken file, or none, is left. The old file should stay in place until the new one is written completely, so that a failed save never destroys the last good copy.

Right now the method creates the folder if it is missing, then deletes any existing file through SystemUtil.DeleteFile, and serializes with XmlWriter only when that delete returns Ok. Deleting first is the cause of the problem. Once the old file is gone, an exception in Serialize leaves a truncated file or nothing at all, and the catch block cannot bring the old one back. My plan is to serialize into fileName + ".tmp" next to the target and close the writer. Only then do I delete the old file, move the temp file onto the real name, and set permissions on the final path. File.Move will not overwrite an existing target, so the delete has to come right before it. I am keeping SystemUtil.DeleteFile so its return code still decides the outcome. If the delete fails, the method returns that code, the old file stays, and the move is skipped. There is still a short window between the delete and the move, which File.Replace could close, but using it would mean dropping our SystemUtil error-code path.

Some edge cases need a look. If Serialize throws, a leftover .tmp file probably remains, and the next save will probably overwrite it when the writer is created. If the delete fails, the .tmp file is left beside the old file. The other serializers use the same delete-then-write pattern, so they need the same change. Tests should check three things: a serialization failure leaves the original file unchanged, a failed delete returns its code and keeps the old file, and a successful save produces the final file with the result of SetEveryonePermission returned.